The test harness starts the back end by repeating the example's Init calls itself. If the example's startup order or arguments change, the tests silently drift and stop covering what the example actually does. The tests should start the back end exactly the way the example does.

Right now Backend's start-once method opens TestDb and then calls InitCommon, InitIdentify, InitBase, InitSL, InitUD, InitSL50 and InitUrineVet itself, copying the sequence in the example's Main. It calls InitCommon with no argument, while Main passes an optional database type taken from args. So there are two copies of the startup order that can drift apart, and the tests can pass against an order the example no longer uses. I want a single source. I'll pull the Init sequence out of Main into a public static Start(dbType) on a public Program class, and have Main call it. Making the example's Program public is needed so the test project can reach it. Copying the list again with a comment would not fix the drift.

In the test I'll call example.Program.Start(""), since an empty string is what Main passes when it gets no argument. I'm assuming that InitCommon("") behaves like the earlier parameterless InitCommon() call, and I still need to check that. TestDb.Open stays before Start, and the GUI callback registrations that add lines to Events stay after it, as before. The existing event tests should keep passing and will now check the example's real startup path.